Equation variables can't be plotted on a chart today. A variable of a page should be offered in the chart's parameter editor, added to the chart's list once, and shown there by its name. When a project is saved, the chart should remember which variables it plots by name, and when the project is read back it should plot the same variables again. Without this, plotting a model's variables is either impossible or lost on every save.

Right now `EquationModel` is only a `NodeDescriptor`. The chart's data source takes binding sources, so a variable can't go into a chart's `Source`. Its `ToString` is also the default one, so anything that writes a plotted entry by `ToString` would store the type name instead of the variable's name. I'll make `EquationModel` implement `IBindingSource`. It gets its own `HybridDictionary` of properties, and both `Properties` and the oddly named `A()` return that one instance, so the two never disagree. `GetName` returns `name`. I'll also override `ToString` to return `name`, because the graph writes each plotted entry with `ToString` and resolves it back by that string. A separate name property would be cleaner, but then the chart code would need to know about `EquationModel`. `ToString` keeps that code generic. One edge case: a variable with a null name gives null there, which may need a look in how the graph writes it.

Alongside this, I'm renaming `VariableSet` to `ParameterGroup`, since the same group now feeds the chart's variable tree. That means updating `GetVariables`, the node's field, the `Entry` fields and `DesignLink`, and checking for other callers. A test should pin down that `ToString` and `GetName` equal the name, that `Properties` and `A()` return the same dictionary, and that saving and reading a project keeps the plotted variables.